When the trading control is disposed, its header combo boxes for account, sub-account, profile and group keep their selection-changed handlers attached. Disposal should detach these handlers so a disposed control no longer reacts to selection changes and can be released cleanly.

Right now Dispose(bool) disposes the components container when disposing is true and then calls base.Dispose. Nothing removes the SelectedIndexChanged subscriptions on CmbHeaderAccount, CmbHeaderSubAccount, CmbHeaderProfile and CmbHeaderGroup. Those handlers probably run logic that touches the control's state, so any selection change raised during or after teardown could run against a half-disposed object. The subscriptions also tie the combos and the control together.

I'll unsubscribe all four handlers inside a disposing guard, before base.Dispose runs, so child disposal can't fire them. Each combo gets a null check in case Dispose runs on a control whose initialization never finished. Detaching a handler that was never attached is harmless, so there is no need to track whether each one was wired. I still need to check where these handlers are wired and whether other events on the control need the same cleanup. A test should create the control, dispose it, change the combo selection and assert that the handlers no longer run. It should also confirm that disposing a partly initialized instance does not throw.